A user-defined component cannot be used the way it is meant to be on the schematic. Drawing a link from it to a sink is refused, so no export pipeline can be added. A subsea cannot be tied back to it. Once such a project is built, the capex schedule and the investment profile written on save also fail for projects containing user-defined or onshore user components. These links should be accepted and the schedule should calculate.

Today the user-defined component's ValidateLink accepts only the Hull, Surface and Riser cases, whichever direction the link has. Those are probably not types a schematic link ever carries, so every link is refused, including the one ValidateLinkConnection checks last. I'll make it accept a SUBSEA only as INPUT, since a tieback comes in. PIPELINE and POWERCABLEOFFSHORE are accepted either way. Anything else falls through to QFieldDevProject.IsPipelineOffshoreLink, so the far end of an offshore pipeline link, such as a sink, is accepted without a hand-kept list.

The schedule breaks next. Links to USERDEFINED ask for its Construction activity, and links from a pipeline or power cable ask for theirs. Those components probably model their construction as Installation, so the lookups should use Installation instead. Adding a Construction alias would instead put a duplicate activity into their schedules. The user-defined ScheduleActivities also lacks the ProjManage activity that the schedule spans over every component. I'll add it at day 0 and start ReadyForOperation from it, keeping the insertion order. The tests should link a user-defined component to a sink, place a pipeline on that link, and tie a subsea back to the component. The new test ends with Schedule.Calculate running, and the calculate-all test runs Schedule.Calculate for ONSHOREUSER as well.